The printer service carries small clutter that makes its logic harder to read. Variables are declared and then reassigned on the next line. Dummy zero initialisers exist only to feed an out parameter. A copy of the print buffer is held under a second name. The offline check compares the printer state against a bare 128 when the printer state enum already names that state. I want this tidied so the code says what it means, with no change to how printers are listed, how offline is detected, or how files are written for printing.

Right now `BuildPrinterSettingsFromManagementObject` declares a nullable `PrinterSettings?` and assigns it a fresh object on the next statement, so the nullability is noise. The same method decides "offline" partly by `printerState == 128`, even though the state is already cast to `PrinterStateType` a few lines earlier for the string form. Elsewhere, the caller that enumerates printers sets `printerState = 0` only to pass it as `out`. The status code does the same with `extendedPrinterStatus = 0` before `int.TryParse`. The file-writing path aliases `fileToPrint` as `processedFile` without changing it.

None of these is a bug. Each makes a reader stop and wonder whether something happens between the declaration and the use. I'll collapse the declarations into `var printerSettings = new PrinterSettings`, use `out var` for both out parameters, and pass `fileToPrint` straight into the `MemoryStream`.

For the magic number, I'll compare against `(int)PrinterStateType.Offline` rather than add a named constant, because the enum is already the vocabulary this method uses. The comment above the check says state 128 means offline. Before relying on the cast I still need to confirm that `PrinterStateType.Offline` really has the value 128, since a different value would quietly change offline detection. The `out var` changes need one check: `int.TryParse` writes 0 on failure, so `extendedPrinterStatus` stays 0 when parsing fails. `BuildPrinterSettingsFromManagementObject` always assigns `printerState` through `ParsePrinterStatus`. So the removed initialisers carried no meaning.

I'm applying the same inlining in neighbouring code for consistency: `GetMediaCounterExecute` returns its call directly, and the print path tests `requestedPrinter.Is2inchCut` inline. Behaviour should be identical throughout. A test should pin down that a printer reporting state 128 is still classified as offline, and that a non-numeric ExtendedPrinterStatus still yields 0. It should also confirm that the bytes written to the print file match the input buffer exactly.